The shared player-data class is still called `RehabooData` and is reached through the old `NeurotrainerUtils` import. Every caller should use the project's own `MibevikData` naming instead. Character selection, minigames and logging must keep working exactly as before, and saved character choices must survive.

Here, when a character render finishes, the code calls `characterSelection.ChangeSelection(icon)`. If `RehabooData.characterId` matches `icon.characterId`, it also pushes the render into the main menu's `characterRawImage`. That check is the only dependency on the old class, and `using NeurotrainerUtils` probably exists only to support it. Many files share this state: the selection screen writes `characterId` and `readyPlayerMeUrl`, minigames set `posenetSmoothFactor`, and `Logger` reads `logPoses`. So the rename has to land everywhere in one pass, or the build breaks. Keeping an alias for the old name would only leave two names for one thing. I'll drop the import and reference `MibevikData` directly. This file sits in the `ReadyPlayerMe` namespace, while other callers either sit in the `Mibelia` namespace or write `Mibelia.MibevikData`, so I still need to check that the unqualified name resolves here.

One edge case: the `PlayerPrefs` key "RehabooCharacterId" stays as it is. Renaming the key would silently lose every player's stored selection. A test should check two things. When the rendered icon's id equals `MibevikData.characterId`, the main menu image receives that render. A non-matching id leaves the image untouched.